A few small defects and rough edges in the archive writer helpers need cleaning up. When the context check fails, the error message literally says "Expected T" instead of naming the expected type. The TIFF writer decides whether to reuse the first series axis as its time axis by comparing the wrong property against the series length. The index record is written with a bare number for its package type, which is easy to get out of step with the reader. Callers that only have an agent and a lineage should be able to format the creation history without passing dummy values.

CheckContext builds its message with nameof(T). Inside a generic method that always evaluates to the literal string "T", so every failure reads "Expected T, not …" and hides the type the caller wanted. typeof(T).Name gives the real type name at run time, which is the point of the message. In WriteTiff the first series axis is kept as the T axis only if its category is T and its size equals FirstSeries.Length. Today that size check uses time.Length. The size of an Axis is probably Count, and Length may mean something else, so the comparison can wrongly reject a matching axis and fall back to a new Axis built from the series length. The fallback itself is unchanged. I want to check which member carries the element count before relying on it.

WriteArchiveFinish writes the INDX record with the type (ushort)989. The reader now picks out index records through IsIndexType and filters them out when building the package tree, so the writer should use the named PackageType.ContainerIndex rather than a literal. That keeps both sides tied to one definition. The CommonType documentation also says its values must not overlap PackageType, and a named value makes that easier to keep true. The named value must equal 989, or existing archives stop matching.

FormatCreationHistoryForExtras takes a referenceId and a historyExtras array that many callers do not have. I'll default them to 0 and null rather than adding an overload. I still need to check that the body handles a null historyExtras. Tests should pin down three things: the exception text names the concrete expected type, a matching T axis is reused by WriteTiff, and the INDX record's type value is still 989.